When the booking form's tab refresh is requested from a background thread, the caller carries on before the refresh has finished, and any error during it disappears without trace. Callers should be able to wait for the refresh to complete. Errors should surface the way other UI-thread errors do.

RefreshSelectedTab is async, and when InvokeRequired it marshals itself to the UI thread with Invoke and an Action lambda. That lambda calls the async method and discards its Task. So Invoke returns as soon as the refresh hits its first await. The outer await has nothing to wait on, and an exception later in the refresh ends up in an unobserved task that nobody sees. I will pass a Func<Task> instead, cast Invoke's result to Task, and await it. The caller then resumes only after the UI-thread refresh is actually done.

I won't just let the exception travel back, because the background caller probably has no handler for it. Instead the lambda catches the exception and hands it to Application.OnThreadException on the UI thread. That means the awaited task never faults and the caller's await does not throw. BeginInvoke would not help, since it wouldn't wait either. The existing deadlock risk remains: Invoke still blocks if the UI thread is waiting on this caller. A test should call from a worker thread, make the refresh throw, and check three things. The ThreadException handler fires. The caller's await completes without an exception. The caller does not resume before a slow refresh finishes.